The async broadcast delegate is named AsyncNotifier2, an unclear numbered name that says nothing about why a "2" exists and reads like a leftover. Callers subscribing handlers or calling Broadcast/BroadcastAsync have to spell this odd name. It should be called AsyncNotifier everywhere it appears, with the broadcast helpers unchanged in behaviour, so the public surface reads cleanly.

The helpers here take the delegate type by name. Broadcast forwards to the BroadcastAsync extension, and BroadcastAsync walks GetInvocationList, casts each entry back to the delegate type with as, and collects the tasks. The delegate itself, contravariant in TMessage, is declared in another file, and that declaration is being renamed from AsyncNotifier2 to AsyncNotifier. Once that happens, every mention here stops compiling: the parameter types of Broadcast and BroadcastAsync and the local cast inside the loop. So I only swap the type name in those three places and leave the logic alone. That includes the existing comment about a handler that throws before returning a task ending the loop. I could keep a shim delegate under the old name, but a second delegate type would make the as cast fail for instances of the other type, so a clean rename is simpler.

Because the rename reaches outside this file, I still need to check every subscriber and call site that names AsyncNotifier2. The same cleanup is also renaming T0 to T in SpinLockList and ThreadSafeList. A test should check that BroadcastAsync still awaits every handler in a multicast AsyncNotifier and handles a null handler.